When employee access is limited by the user's sections or accounts, the filter does not restrict employees to that set of section or employee numbers. The criteria should select employees whose Sec_No or Emp_No is in the user's cached sections or accounts, so access scoping works.

In the Sections branch I gather the user's cached section ids into a list. In the Accounts branch I collect Emp_No values from GetUserAccounts with a null application. Both then pass the whole collection to Criteria<ViewEmployee>.Equal against a single scalar property. Equality of one column to a collection is not the intended meaning. It probably yields a comparison that never matches, or one that the query layer handles in some odd way. What I want is membership.

I will use Criteria<ViewEmployee>.Create with OperatorEnum.In for both cases and leave the rest of the switch untouched. The Accounts list stays a lazy IEnumerable; I should check that In accepts one, or else materialize it. An empty section or account list should match nobody, as the existing comment intends, so I need to confirm In on an empty set gives no rows rather than failing or matching all. Tests should cover users with several sections and accounts, plus the empty case.